The event handlers in this form are hard to read. The slider-drag, source-button, EQ-button, window-drag and upgrade-connect handlers use meaningless locals like num, num2, text, a and flag, and they copy values into throwaway variables or booleans just to test them once. Someone reading or reviewing this code has to trace each temporary to learn what it holds. I want these handlers to read plainly: descriptive local names and conditions written directly, with no change at all to what the UI does, what is sent to the device, or the order of the calls.

The handlers work, but their locals say nothing. In the filter-frequency drag handler, num is the thumb's new X position, clamped to 242..842, and num2 is the frequency looked up in Global.Coordinate_Freq2 and cast to int for HPFFreq, LPFFreq or the input arrays. The main-volume handler uses num for the thumb's Y, clamped to 108..421. The source hover, leave and click handlers take one letter from the control name with Substring(11, 1), store it in text, then copy it into a, and test a. The EQ-button handler copies name into a the same way. The loops over eight channels use num, num2 and num3 as counters. The window-drag and upgrade code assigns every condition to flag, flag2, flag5 and so on before a single if.

The fix is renaming and inlining, nothing else. I'll call the positions thumbX and thumbY, the looked-up value freq, the name letter letter, the channel counters ch, and the window coordinates x, y, left and top. The upgrade path becomes upgradeFilePath, and the byte loop index becomes offset. Where a boolean is only tested by the if that follows, I put the expression in the condition. That covers the drag-region test, the file-exists check, the length check against UPGRADEFILE_MAX, the OpenUpgradeFile_Flag check, fgSerialShow, fgSerialDebug, fgSerialConnected, the four checks in vResumePopFormButton and the 20..20000 bounds in the frequency step code. I keep one named boolean, initRunning, for Global.InitStep > 0 && !Global.fgInitFinish. The expression is compound and the if negates it, so a name reads better than an inline double negation.

I considered going further. The nested if (!(x == "H")) chains could be a switch, and the leftover name.Substring(11, 1) call in the EQ handler throws away its result. But that changes structure rather than names, and it needs more review than this pass should take. So I leave the nesting and the odd call as they are. The ch counters are safe to reuse because each for loop scopes its own variable, and the loops sit in separate branches or blocks.

The main thing to watch is evaluation order and side effects. Inlining a condition is equivalent here because each flag was computed just before its if and nothing in between changed the inputs. One spot needs care. In the window-drag move handler, left and top are still computed from base.Location before isDrag is tested, so they are evaluated as before. Reading isDrag directly instead of through flag doesn't change timing. In the connect handler the fgSerialConnected local was captured before a comment and then tested. Reading Global.fgSerialConnected at the if is the same moment, because nothing runs in between.

Nothing outside these handlers should need to change. The renamed items are all locals, and no field, event signature or designer-wired name changes. The vResumePopFormButton block still tests UniAdjDef twice. I keep both checks so its behaviour stays identical.

Since behaviour shouldn't change, tests should check that it stays the same. Dragging a filter thumb past either end should clamp to 242 or 842 and set the frequency from the matching table entry. The volume thumb should clamp at 108 and 421. Clicking each source letter should set exactly one source flag. Eight EQBypass messages should go out in both bypass directions. The upgrade flow should still reject a missing file or one of UPGRADEFILE_MAX bytes or more, and should read the file only once per session.